When a family-parameter spreadsheet has a blank cell in any column other than the name (for example an empty group or value), the imported parameters come out wrong. Later values in that column slide up and get attached to the wrong parameter names, and the last rows can vanish without any warning. Each spreadsheet row should stay together as one parameter no matter which optional cells are blank. A row with no name should simply be skipped. This matters because mismatched parameters end up in families without anyone noticing.

Right now GetExcelColumnValue walks rows from the start row to sheet.Dimension.End.Row and skips any cell whose value is null. Because each column is read on its own, one blank cell makes that column's list shorter. Every entry after the blank then sits one position earlier than in the other columns. The loop pairs rows only by list index, driven by lstName. So a blank group cell, for instance, gives the following rows the wrong group. Near the end, indexing past the short list throws, and the empty catch drops those rows silently.

The fix that keeps the position-based pairing is to make every column list hold exactly one entry per row. The reader adds "" for a null cell or a null value instead of skipping it. All six lists are read over the same row range, so they probably come out the same length. I considered rewriting this to read whole rows in one pass. That is more churn than the bug needs, since the per-column reader is already shared.

Empty name cells would now appear as "" entries, so the loop must skip any index where lstName[i] is empty. Otherwise ParameterEntity would be built with no name. Blanks in other columns now reach ParameterEntity as "" rather than shifting data. I still need to check that its constructor accepts "" for group, type, rules and value. The comments above the reads and the loop need updating to match. A test should use a sheet with a blank middle cell in a non-name column and a row with a blank name. It should confirm each parameter keeps its own row's values and the nameless row is left out.